Embedded map-icon resource names and child transform paths inside the Sproti house and nursery prefabs are hard-coded as string literals, scattered across several classes. If a resource or prefab child is renamed, each copy has to be found and fixed by hand, and a missed one fails quietly. These names should be defined once and reused everywhere.

Right now the tree class builds its SprotiMap from the literal "Sproti.map_icon_tree.png". It also looks up the lantern light, the cultivator and the thought anchor with transform.Find, using literal paths under "Sproti_House/". NurseryMarker and SprotiAI pass their own icon resource strings, and TreeNursery finds "Sproti_Nursery/Vanilla_stubbe" the same way. Each lookup ends in a null-conditional or a truthiness check, so a typo does not throw. The lantern, cultivator, thought or collider stump just silently goes missing, which makes drift between copies hard to notice.

I will put the icon names as constants on SprotiMap (TreeIcon, NurseryIcon, SprotiIcon) and the prefab child paths on SprotiHouse, which probably already builds that hierarchy. Owning them there keeps the name next to the code that creates the object. A separate constants class would split them from that code. The string values must stay exactly the same, so behaviour does not change. Any other place that builds or looks up these children probably should use the constants too, and that still needs a look. A test should check that each path constant resolves to a child on the built prefab and each icon constant to an existing embedded resource.